In the environmental ODS logbook, opening the part linked to a record has to show the spare in view-only mode, not as an editable form. That call no longer lines up with the spares navigation's read-only option, so it has to be brought back in line.

Right now `NavigatePart` calls `NavigateAddOrEditSpares` with the navigation context, `_envParameter.MenuItem`, the selected item's `VivId` and `PartComponentId`, a null, and the named argument `isSpareViewMode: true`. The spares navigation's view-mode flag is probably now called `isReadOnly`. Another view-model constructor is being moved to that same name. If so, the old named argument no longer matches any parameter, and this call stops compiling.

I'll keep the named-argument form and just change the name. Passing `true` by position would risk binding to a different optional boolean on a method that may have several. The other arguments stay exactly as they are. I should still check every other caller of `NavigateAddOrEditSpares` for the old name. A test should confirm that choosing a logbook row opens the spares screen read-only, with the same `VivId` and `PartComponentId`.